The camera code in CameraMovement2 has two bits of needless clutter. One is a temporary variable that is set once and used only once. The other is a pointless cast when building the viewport center point for the ground orbit ray. Tidy both so the code reads plainly, with no change in behavior.

When framing the focus object, the code computes `dist` from the radius and the camera's field of view. It then stores `startPos.normalized * dist` in a local `pos`, only to assign it straight to `transform.localPosition`. The local adds nothing, so I assign the expression directly.

In `FlatGroundOrbitPoint`, the ray comes from `ViewportPointToRay` with a `Vector3(.5f, .5f)` cast to `Vector2`. That value is probably converted back to `Vector3` implicitly when passed in. The cast only drops a z that is already zero, so the point is the same either way. Passing the `Vector3` directly removes the odd round trip. It also keeps the viewport center obvious to a reader, rather than hinting that the z component matters.

Nothing else needs to change. Both edits keep semantics, so the camera placement and the ground raycast result should stay the same. If there is a test, it only needs to confirm that the orbit point and the framing distance are unchanged.